The weak-signal modes JT65, Q65 and MSK144 have no dial frequencies in the band plan; only FT8 and FT4 do. Picking one of those modes on a band therefore gives the station no segment to tune to. Each mode should get its published dial frequency and a narrow segment around it on every band that has one, and no segment where none is published.

Today `FtxBand` carries only `Ft8` and `Ft4` columns. `For` returns null for any other `FtxProtocol`, so a mode-aware band lookup can never find a segment for JT65, Q65 or MSK144. The FT8/FT4 table already holds the per-band structure and the band names, so I'll add `Jt65`, `Q65` and `Msk144` columns to that record instead of starting a second, parallel table. `For` then covers all five protocols. I also need a "70cm" row that has no FT8 or FT4 entry. Where the IARU regions differ, as for MSK144 on 6m and 2m, I'll take Region 1's figures and say so in the doc comment. Anything else that constructs `FtxBand` has to be updated for the wider record. I still need to check how the mode band plan maps a `DigitalMode` onto `FtxProtocol`.

The test should cover one band per new mode: JT65 on 20m at 14.076, Q65 on 2m at 144.116 and MSK144 on 70cm at 432.360. For each, it checks the default and a segment 0.0005 MHz either side of it. It should also pin the null case: 20m has no Q65 frequency, so that lookup must return nothing rather than a made-up segment.